In the part-number configurator's spreadsheet dialog, pressing Tab past the last cell makes the grid add a new row. If the user never fills it in and presses OK, that empty row is saved as a configuration. A new row the user leaves blank should be dropped.

Today the spreadsheet dialog binds its DataGridView to a DataTable. On OK it calls gridView.EndEdit and then BindingContext[dataTable].EndCurrentEdit before closing. Tabbing past the last cell puts the grid on its new row, and ending the current edit commits that row to the table. So an all-blank row ends up in the configuration list. I don't want to drop every empty row, because that could hit rows that already existed. Instead I'll record each row the table creates through its TableNewRow event. On OK I remove the ones that are still in the Added state and whose values all convert to an empty string. I subscribe in OnLoad, after the data source is set, so the table's initial fill probably does not pass through this handler. That still needs checking, but only all-blank rows are removed in any case.

The test opens the spreadsheet with the existing configurations. It puts the current cell on the Voltage cell of row 1 and invokes ProcessTabKey through reflection, since that method is not public. It then clicks OK in the spreadsheet and OK in the outer dialog. It asserts that the list still equals Configurations(), so no blank configuration was added.